The SearchView user control has small readability problems. The SelectedItem property getter casts the result of GetValue to object, a cast that does nothing. In the ItemsSource change callback, the control instance is held in a variable named `obj`, which says nothing about what it is. Tidy both so the code reads clearly, with no change in behaviour.

Today the SelectedItem getter wraps GetValue(SelectedItemProperty) in an (object) cast. GetValue already returns object, so the cast is noise and I can drop it. In ItemsSourceChangedCallBack the DependencyObject is cast to SearchView and stored as `obj`. The callback then sets ResultListView.ItemsSource to the new value. It closes the popup when that value is null or empty, and opens it otherwise. Finally it puts focus back on SearchTb if the box does not already have it. The name `obj` hides that every one of these steps works on the SearchView itself. I will rename it to `searchView`.

This is a pure refactor. The cast from d stays, the `as IEnumerable<object>` conversion stays, and the null/Count() check and focus logic stay exactly as they are. The variable is local to the callback, so nothing else in the project needs to change. I am leaving the possible double enumeration from Count() alone because it is outside this cleanup. Existing tests of the popup's open and close behaviour should keep passing unchanged. A new test isn't needed.